When a fixed-site meter conflicts with an existing known meter, the conflict dialog's custom buttons currently get mapped onto the wrong outcomes. So picking one of them gives "add new" or "update old" instead of removing one of the meters. An unrecognised result also silently adds the meter. Each button should give its intended resolution, and an unrecognised result should do nothing.

ResolveFixedSiteConflict starts retVal at FixedSiteConflictResolution.AddNew. It then maps the dialog result with a switch on MessageBoxResult.Yes (AddNew), No (UpdateOld) and Cancel. The dialog uses custom buttons, and those come back as LDMessageBoxResult values cast to MessageBoxResult, not as Yes or No. So the Yes/No cases probably never fire. Any result outside Cancel then falls through to the AddNew default, which is a choice the user never made.

I'll switch on (MessageBoxResult)LDMessageBoxResult.Custom for RemoveOther and Custom2 for RemoveThis, keep Cancel, and make the default None. That way an unexpected result, such as the dialog being closed some other way, changes nothing. I still need to check that the button order in the dialog setup matches Custom and Custom2, and that callers handle None. A test should show each button returning its resolution and an unknown result returning None.